The file-operation logging helper cannot record an exception together with the failing method at debug or error level, so callers either lose the stack trace or build messages by hand. It also formats only strings, so numbers, enums and null objects are hard to log consistently.

Right now the static facade forwards its logging calls to Logger. It has Debug with a class name, method name and format arguments, and Error taking a MethodBase and a message, but neither Debug nor Error takes a MethodBase together with an Exception. The new command and processor code needs to log failures with the caught exception attached. So I am adding Debug and Error overloads that take (MethodBase, string, Exception) and pass straight through. I still need to check that Logger itself exposes matching overloads.

For values, an existing Str(string) already renders a value in quotes, or null. Rather than copy that formatting, I am adding an object overload that calls ToString and hands the result to the string version. A null object becomes a null string, so it still shows as missing. Strings still bind to the string overload. A test should check that Str on an int equals Str on its text form, that a null object matches a null string, and that the exception reaches Logger unchanged.